A stage with five goals breaks the clear-mission panel. There are only four icon slots, but every goal that produces a clear condition still gets an icon slot assigned, so the fifth goal reaches past the slot arrays. The panel should show and track the first four goals only, and play should go on normally. The same screen has two smaller visual faults. A rotated mission icon ends up in the wrong place when it is straightened back. The star gauge also draws wider than the score warrants.

In GameClearMission, the second loop over level.goal creates a GameClearCondition for each goal and gives it an icon slot. Only after the loop does it cut clearConditions down to four with RemoveRange. The old comment admits that SetMissionIcon has already run for every goal by then, so a fifth goal indexes past the four-slot arrays. Trimming afterwards comes too late.

My fix is to stop the loop once clearConditions.Count reaches four, checking before Create. A fifth goal then never gets a slot or an icon. I considered keeping RemoveRange and guarding the index inside SetMissionIcon. That would still build conditions the player never sees, and it scatters the limit across two places. Breaking early keeps the first four, which matches what the trim already kept. The RemoveRange becomes a harmless backstop, and I will reword both comments to match. Goals whose Create returns null are probably skipped and take no slot, so four real conditions can still come from more than four goals. The layout count, taken from non-score goals, can still disagree with the slot indices when a score goal gets a condition. The comment should say so.

Two smaller fixes go with this. When isRotateIcon is set, the offset applied on un-rotating is wrong, so I am changing it to 0.43 and -0.25. The star gauge width drops the extra 1.2 factor and becomes score times starGaugeRatio. A test should open a stage with five goals and check that exactly four counts appear. It should also check that a pop on the second goal's colour marks that goal done while the others stay unchanged.